The online users list in the server manager view model can be corrupted or throw when a refresh overlaps a disconnect or another refresh, because the list is modified without full synchronization. Updates to the list should happen atomically so concurrent events cannot interleave with them.

Right now the refresh path takes `_onlineUsersListLock`, clears `_onlineUsersList` inside it, and then calls `AddRange(userList)` after the lock is released. The comment there even says so. That leaves a window where another refresh can clear or fill the list mid-update. The handler for `DisconnectedFromManagementService` sets `_onlineUsersList` to null with no lock at all, so the AddRange can also hit a null reference. Either way the list can end up with duplicate or mixed entries, or the refresh can throw.

The fix is to move the AddRange inside the existing lock block, with the comment updated, so that clear and fill form one critical section. The disconnect handler's null assignment also goes under the same lock object rather than a new one. A possible gap remains: if the list is null when the lock is taken, AddRange still needs a non-null list, and the code just before the clear probably covers that, but I need to check. Readers such as `GetOnlineUsers` probably also need to take the lock. A test should run a refresh at the same time as a disconnect and check that no exception is thrown and that the list never holds partial or duplicated users.